The generic collection cannot be read by key. Callers that store items under a string key have no way to get them back by that key the way a Visual Basic Collection allows. Reading by key should work, and a key that is not there should raise an error, as in Visual Basic.

Today GGenericCollection(Of T) keeps its items in m_Items and already has IndexOfKey, which Add uses to reject a duplicate key with an ArgumentException. There is no way to read an item by its key, though. The rental sale path probably looks items up by key, so the collection needs a string-keyed default Item property. I put it next to Add and base it on IndexOfKey, so lookup and duplicate checking share one definition of where a key lives. When IndexOfKey returns a negative index I throw ArgumentException with "Argument 'Index' is not a valid value". That matches Visual Basic's Collection, where a missing key raises an error. Returning Nothing instead would let a mistake pass silently.

An existing default property sits just above, probably one indexed by number, so the String overload has to resolve without ambiguity against it. I still need to check that. The rental test that codes a badge and sells it should cover reading by key. A unit test should check three things: reading a key that exists returns its item, reading a missing key throws, and keys still line up with their positions after Before or After inserts.